The portal test fixture always starts the site on port 18080 and always uses a database with one fixed name. Two test runs cannot share a machine, because they collide on the port and on the database. Its simple browser also drops drop-down values when it submits a form, so pages with a combo box or a tree selector post incomplete data. Posting large forms can also fail before the request is sent. I want the port and database name to be set through TIMETRACK_TEST_PORT and TIMETRACK_TEST_DB, with the old port kept as the default. I also want forms to post the way a real browser would.

Today `PortalFixture.Port` is a const 18080 and `Database` is a const "timetrack_portal_tests", so every run fights over the same socket and catalog. I will read `TIMETRACK_TEST_PORT`, falling back to "18080", and build the database name from `TIMETRACK_TEST_DB`, falling back to "timetrack", plus "_portal". The default portal database therefore becomes "timetrack_portal" rather than the old name. `DatabaseFixture` gets the same variable for its own catalog, so one setting separates a whole run. Both members have to become static readonly, since they are now computed at runtime. `BaseUrl` is an instance field initialiser and reads `Port` without trouble. Any place that uses them as a compile-time constant would break, though. The new attendance tests build a connection string from `PortalFixture.Database` at static initialisation, which is fine, but I still need to look for other uses.

The form poster in `Post` collects only `<input>` elements, skipping submit, button and image types. ASP.NET pages such as PanelAddMovimentsMultipleEmployees carry `<select>` controls, for example the type combo. If those are missing from the postback, the server sees no value and the save probably fails or takes a wrong branch. A browser always sends the selected option, or the first option when none is marked. So I will match each `<select>` with a name, take the option marked selected, fall back to the first option, and store its decoded value attribute. This runs before the loop over caller-supplied `fields`, so an explicit value from a test still overrides the default. A select with no options simply contributes nothing.

For the body, `FormUrlEncodedContent` probably runs into an escaping length limit on some runtimes when a value is long. A large `__VIEWSTATE` is the likely case, and the post then throws instead of being sent. I will join the pairs myself with `WebUtility.UrlEncode`, which also encodes spaces as '+' as form encoding expects. The result goes into a `StringContent` with UTF-8 and the `application/x-www-form-urlencoded` media type, so the server parses it as before.

Tests should pin this through real pages. The attendance portal tests sign in, post a clocking with a tree selection, a date, a time and a type combo value, and then assert that the response contains "success". A second employee on the same day checks that repeated postbacks through the same browser keep working. Running with a non-default `TIMETRACK_TEST_PORT` and `TIMETRACK_TEST_DB` should start the portal and create its database under the chosen names.